Two problems on the operations waiter board. First, after I assign a waiter and save, the order's dropdown keeps showing my earlier pick, not the waiter that was actually stored. So later changes made elsewhere and picked up by auto-refresh never show in that select. Second, if someone leaves the page while the first load is still running, the auto-refresh timer starts anyway and keeps reloading a page that is gone. The waiter workspace page has the same timer problem.

Right now `_selectedWaiterByOrder` holds pending picks keyed by order id, and it deliberately survives reloads so a choice made just before an auto-refresh is not lost. The trouble is that nothing ever takes an entry out. After `AssignWaiterAsync` succeeds and `ReloadAsync` runs, the select still reads the stale pick instead of the order's stored waiter. I want the entry removed once the save succeeds, before the reload, so the select follows the stored waiter again. If the assign call throws, the entry should stay, because the user's unsaved choice is still pending. That is why the removal goes after the await and not in a finally block.

The timer issue comes from `OnInitializedAsync`, which awaits `ReloadAsync` and then calls `StartAutoRefresh` without any check. If the component is disposed during that await, `Dispose` cancels and disposes a `_timerCts` and `_refreshTimer` that don't exist yet. The timer then starts afterwards and nothing ever stops it. I'll set a `_disposed` flag first thing in `Dispose` and skip `StartAutoRefresh` when it is set. Making `Dispose` build the timer itself, or making `StartAutoRefresh` check for disposal, would also work. The flag at the call site is the smallest change, though, and it reads clearly. The waiter workspace component has the same pattern, so it gets the same flag.

Tests should check three things. A successful assign clears the pending pick, so the select shows the stored waiter. A failed assign keeps the pick. Disposing during the initial load leaves no timer running.